In the page editor, undoing a step and then making a new edit still leaves the undone step available to redo. Redo then replays a stale action on top of the newer edit. A fresh edit should discard the redo history, so CanRedo reports false and Redo changes nothing.

In the view model, each edit is recorded by adding a step to UndoStairs, and Undo moves steps onto RedoStairs. Nothing empties RedoStairs when a new step is recorded. So after rotating a page left, undoing, and then rotating it right, the old left rotation is still queued. A later Redo applies it over the right rotation, and CanRedo keeps returning true. The fix is the usual undo/redo rule: clear RedoStairs at the point where a new step joins UndoStairs. I put it in the shared step-recording code rather than in each edit command. Rotate, move and the other edits probably all go through that path, but I still need to check that none of them add to UndoStairs directly. Redo itself must also do nothing on an empty stack rather than throw, and that needs a look too.

The test should run the exact sequence: rotate left, undo, and assert CanRedo is true. Then rotate right, call Redo, and assert that CanRedo is false and RotationAngle is still 90. That proves the stale step was discarded and did not simply fail to apply.